There is no test showing that a script-calculated controller field picks its value from a list of default-value rules, or that it refreshes when a field it depends on changes. A form's title field should take the value of the first rule whose condition holds against another bound field (e.g. last name). When that field is edited, the title should recalculate. Without coverage, regressions in rule ordering, the catch-all fallback, or dependency-driven recalculation would go unnoticed. Add a test that pins this behaviour down.

The existing tests in this class exercise bound fields against a PatientDetail dataset through a DSCBinder, for example checking address rows and the PRIMARY flag. Nothing covers JSCalculatedField, which evaluates DefaultValuesDS rules with LHS, OPERATOR, RHS and VALUE columns. Rule order and dependency tracking are probably the fragile parts. The rules reference other controller fields through the {cf:Name} syntax, and the calculated field has to notice writes to those fields and re-evaluate.

I'll build a Controller, add two rules and register two fields. The first rule compares {cf:LastName} == 'Levi' and yields 'Dr. Levi'. The second has an empty condition and acts as a fallback yielding 'Other'. LastName is a BoundedField mapped to PERSON.LAST_NAME, and Title is the JSCalculatedField. The data side is a PatientDetail with one PERSON row that has a key and last name "Levi", loaded into a DSCBinder. Then I call BindAllControllerFields and InitControllerFields in that order, the way a real form would. I'm driving the real binder rather than mocking the lookup because the point is that the {cf:} reference resolves through the bound field's current value. The first rule has to win over the catch-all, so this is the first assertion.

Next I set LastName's CurrentValue to "Katz". I assert that the person row now holds "Katz", which confirms the write went through the binder. Then I assert that Title has fallen through to "Other", which proves the field recalculates when its dependency changes. The second rule's empty condition is an edge case: an empty LHS and operator must count as always true, not as an error. DataWindowBase needs a using directive for the field types. No production code should need to change if this behaviour already holds. If the test fails, that failure is the bug to chase.